The external lookup rule editor and the import code use different names for the same transformation type: ExternalListLookup in one place and ExternalLookup in another. Because of this, external lookup rules do not round-trip or get applied during import. The type names need to be consistent across the project.

In the rule editor, ReadTransformValues only parses a rule when its TransformationType is ExternalListLookup. The save path also tags new transforms as ExternalListLookup and builds the pipe-separated rule from WebUrl, ListName, useFirstIfMulti, blankIfNull and targetFieldName. The importer filters and switches on ExternalLookup, FindAndReplace and LookupList. The enum appears to be settling on StringReplace, LookupReplace and ExternalLookupReplace, and the importer's own comment already says ExternalLookupReplace. So I am renaming the two references in the editor to ExternalLookupReplace and not adding aliases. Keeping the old names would leave two spellings of the same concept.

The importer needs matching updates in several places: the hasExternalLookUps check, the query that picks which external list to load, and the transform switch. It also needs its using directive fixed and the unused System.Windows.Browser import dropped. Saved mappings that store the old enum names probably won't deserialize, and that still needs a look. A test should save an external lookup rule through the editor, read it back with ReadTransformValues, and confirm the importer recognises it and preloads the external list.